Inquiries that are in the lowercase global states are shown with the unknown badge in the inquiry list. This covers a rejected-by-OZ inquiry, a customer-accepted one and a customer-cancelled one. They should get the same "Odmítnuto" or "Objednáno" badges as their capitalised counterparts, so users can see where each inquiry stands.

The badge mapping switches on StavPoptavky_GLOBAL. It handles OZ_Odmitnuta, ZAK_Objednano and ZAK_Odmitnuto, and everything unlisted goes to the default unknown badge. The enum also has lowercase members: OZ_odmitnuta, ZAK_prijata and ZAK_zrusena. The approval handler writes OZ_odmitnuta on rejection, so those inquiries currently show as unknown. The enum probably has both naming styles, and data is written with the lowercase ones. I am not renaming or merging enum members, because other code and stored values may depend on both. The smallest fix is to add case labels that fall through to the existing returns. OZ_odmitnuta and ZAK_zrusena map to "Odmítnuto", and ZAK_prijata maps to "Objednáno".

The approval path now sets ZAK_ceka_na_rozhodnuti instead of OZ_schvalena_ceka_na_odsouhlaseni, and that case is already mapped by Mode. Still, OZ_schvalena_ceka_na_odsouhlaseni should be checked for older rows that keep that value. A test should feed each of the three lowercase values into the mapping and expect the same class, icon and text as its capitalised counterpart.